In IntervalTimeSchedule, the field named `time` holds the timestamp of the last time the interval fired or was reset. The constructor also has a parameter named `time`, which is something else, so the code is easy to misread. The field should get a name that says what it holds. Behaviour must not change.

Right now the class keeps a private float `time`. It is set to Time.realtimeSinceStartup in the constructor and in Restart. Execute reads it by comparing Time.realtimeSinceStartup minus `time` against `interval`, and when the interval has passed it stores the current time back into it. Dispose sets it to zero. The constructor's parameter is also called `time`, and that parameter probably feeds `interval`. This is why the constructor has to write `this.time`, and a reader can easily mix up a timestamp with a duration. I am renaming the field to `lastCheckTime` because the name says it is the moment of the last firing or reset.

The parameter could be renamed instead. But the field is the misleading one, and renaming only a private member keeps the public constructor signature as it is. Every use is inside this class: the constructor, Execute, Dispose and Restart. So this is a mechanical rename with no change in logic. The comparison stays a strict less-than, and the reset happens before the callback is invoked. A test would confirm that the callback fires only once at least `interval` has elapsed, and that Restart resets the reference point.